The Pa4x-to-Solmerex style and keyboard-set converter is hard to read and check because several values go by misleading names. The SceneTracks track index is called "note". The microseconds-per-beat tempo is called "mts". A clip folder name is called a stem. A settings field compared with 1 is called "blocks". The first user pad bank, 20, is a bare number repeated across files, and the default keyboard-set control XML is written out inline. I want names that say what each value is, with each shared value defined once. The output must stay exactly the same.

The converter works today, but reading it gives the wrong picture in several places. In the scene loop, the first item of each SceneTracks tuple is named `note`. That value indexes `clipType`, `rendered.Sounds`, `settings.Tracks` and `StyleSequence.TrackNames`, and it is passed as the track to `StyleClipEvents.Variations`, `SettingsRow` and `StyleTrackParams.ForStyle`. It is plainly a track index. The third item becomes the name of the clip's `Pa5xNode`, so it is a file or folder name, not a stem. I will rename them `track` and `clipFile` throughout the loop body, including the warning strings that look up `TrackNames`.

`mts` holds 60,000,000 divided by the tempo clamped to 30–300. That is microseconds per beat, and it is only passed on to `StageDescriptionXml`. `usPerBeat` says this directly. The reverse converter does the same sum under the name `el`, so I will give it a clear name there too, so the two directions read alike.

In the keyboard-set tree, the first out value of `FlatSettings.TryRead` is named `blocks` and compared with 1 alongside `groupCount == 1` to decide the single-set case. I read it as a layout version, but I still need to check the declaration of `TryRead` before I rename it to `version`. Only the name changes: the `== 1` test, the `groupCount > 1` branch and the `single && group > 0` path stay as they are.

Two literals matter more than the names. The pad loop treats `pad.Bank < 20` as a factory link, and `LinkedPad.IsUserBank` and `UserBankNumber` also hard-code 20 as the first user bank. If one copy drifted, pads would be sorted one way in the conversion and another way in the linked-pad view. I will put the value in one constant on `StyleLinks`, with the value 20, and use it in all three places. The upper bound 29 in `IsUserBank` is a separate limit and stays a literal for now. The default controls string passed to `KeyboardSetRoot` for the extra groups of a single flat set will move to a constant on `KeyboardSetParams`. That class already builds the same `ControlFunctions` and `MidiEffect` elements from chunks, so the default belongs next to that code. I am not making the default come out of that builder with zero inputs, because the builder leaves elements out when chunks are missing, and that path is not the same thing. The constant must match the current text byte for byte: slidersmode and function1–4 all "0", and autosplit and ensembleEnabled "0".

The same pass covers the neighbouring files with misleading names. In `ReadSet`, `issueValues` becomes `fault` and `out_` becomes `linkedParts`. `p5`, `ks` and `p7` in the controls reader become `sliders`, `functions` and `ensemble`. In `ScaleVelocity`, `max` and `min` were assigned from `VelocityBottom` and `VelocityTop`, which is backwards, so they become `bottom` and `top`. `WarnChordTracksLeftOut` calls a role a numerator, so its tuple items and its doc comment should say role, records and element header.

None of this should change any output. A test should convert a set of styles and keyboard sets and compare the result byte for byte with what the converter gives today. I also want focused checks on these points. A pad in bank 19 must still be listed as a factory link, and one in bank 20 must go to the `linkedPad` lookup. `UserBankNumber` must return 1 for bank 20. A single-group flat set with more than one group slot must still write the default controls XML unchanged. The StageDescription tempo must still be 500000 at 120 BPM and must follow the 30–300 clamp at both ends.